On the interim screen after a won level, a player can be offered a chapter unlock, then spend coins on a fuel refill, and still press unlock. The chapter unlocks even though the balance no longer covers its price, leaving the coins wrong. Unlocking should only happen when the player can still afford it at the moment they press.

Right now UnlockChapter takes ScoreManager.ChapterUnlockCoins for ChapterModeToUnlock and subtracts it from the balance unconditionally. Its own comment admits that affordability is only checked once, in Start, when the popup is chosen. Anything spent between then and the press, such as a fuel refill on the same screen, is ignored. The fix is to re-read ScoreManager.CoinBalance in UnlockChapter and return early if it is below the cost. Recomputing the decision in Start, or disabling the button when fuel is bought, would miss other places that can spend coins.

For the test, I extend the Replay case. Before replaying, I set the coin balance so the win lands just past chapter 2's price, about half a fuel refill above it. I empty the current car's fuel so the refill is offered. Then I win, press fuelAddButton, press fuelRefillCoinsBtn, and press unlockChapterBtn. The test asserts that chapter 2 stays locked and that the balance equals the price minus half a refill. That pins down both the refusal and that no coins were taken by the refused unlock. The comment in UnlockChapter has to be updated too.